The Debit Direct order file has a header record that comes out two characters longer than the transaction and total records, so the file is not uniformly fixed-width as the bank format expects. That needs to be fixed. The order file is also about to be read back field by field to produce the pain.008 export, so every record's layout has to be exact. Separately, the padding options used throughout the record builders only say which side is padded, not what it is padded with. The option names should state the fill character so that offset-sensitive code reads unambiguously.

The order builder assembles every record by concatenating fixed-width fields onto the common header that BuildHeader returns. The comment on the total record says the fields after the header start at offset 50. After that point the total record has a 3-character currency, a 6-character count, a 13-character amount and a 628-character filler, which is 650 characters. Summing the transaction record's fields gives the same 650, assuming PadMessage with 4 lines of 35 yields 140 characters, which is probably the case. The header record has a 35-character biller name, a 21-character credit account, a 3-character customer type, a 9-character BVR number and then a 584-character filler, which is 652. The header is two characters too long, so its filler should be 582.

This matters more now because the new ISO conversion reads the order file back by offsets. It takes the biller name at 50, the account at 85, the customer type at 106 and the BVR number at 109. Those offsets all sit before the filler, so they are unaffected, but a header that is longer than the other records is exactly the kind of drift a reader of the file, or the bank, will reject. I am fixing the filler width and leaving the field order alone.

The second part is naming. Padding.Right and Padding.Left say which side gets filled but not with what. Every call in this file except the trailing seven-character filler in BuildHeader uses Right for text and blank filler and Left for numbers: the order number, the transaction count, the transaction number and the renumbering in the partial-record helper. The Left calls presumably produce zeroes, since the transaction number is later parsed back with int.Parse from Substring(37, 6). I am renaming the members to RightSpaces and LeftZeroes so each call site says what lands in the record. A new parameter for the fill character would be the other option, but it would let callers mix combinations the formats never use. The rename keeps the same two behaviours and only makes them explicit.

Because the enum is shared, the LSV+ clearing-number helper also has to switch to Padding.RightSpaces. Any other LSV+ or shared record builders that use the old names will need the same update, and I still need to look through the project for them. The enum itself and BaseRecordBuilder.PadString change with it. Apart from the header filler width, output should be byte-for-byte identical.

One edge case needs checking: BuildHeader ends with PadString(string.Empty, 7, LeftZeroes). If the old Left mode really filled with zeroes, that trailing block was already seven zeroes and nothing changes. If it filled with spaces, the rename would silently change the header. I will confirm what PadString does for the old Left member before relying on the new name. The other thing to check is how PadString handles values longer than the width, such as long names or addresses. Truncation is presumably what keeps the 650 intact, and I am not changing it.

For tests, I want every record type produced for one order to have exactly the same length, with the header record no longer two characters longer. The order number and transaction number should be zero-padded at their offsets, and decrementing a transaction number should keep six digits. The end-to-end host tests that run the Debit Direct job should still produce a pain.008 file whose creditor name, account and customer-type-derived local instrument match the header fields.